Callers convert ServiceState and DeviceMode values to a UI state by routing everything through the static DeviceStateUtils helper class, which reads awkwardly at each call site. The conversion should be callable directly on the state value, so view models read more naturally. The mapping results must not change.

DeviceStateUtils is a plain public class that holds only static helpers. It has two GetUiState overloads, one taking ServiceState and one taking DeviceMode. Each starts from UiStateDevice.Disconnected and uses a switch to pick the mapped state. The DeviceMode overload has cases only for Idle and Armed, so other modes stay Disconnected. Call sites have to name the class explicitly, even though the helpers are really conversions of a single value. To let them be called as servState.GetUiState(), I'll turn both into extension methods by adding the `this` modifier to the parameter. C# only allows extension methods in a static class, so the class itself also becomes static.

Making the class static breaks any code that creates an instance or derives from it. That is probably nothing, but it still needs a check. Existing calls of the form DeviceStateUtils.GetUiState(x) keep compiling. I'll move call sites to the extension form where it reads better, which is likely the other changed files. The switch bodies stay untouched, so the fallback to Disconnected is preserved. A test should pin each enum value, called through the extension syntax, to the same UiStateDevice the static call returned. That includes a DeviceMode outside Idle and Armed still yielding Disconnected.